Today, running a query with user-supplied values means pasting those values into the SQL text. That breaks on names containing apostrophes, and it is fragile with dates and decimals across locales. I want a shared helper that takes the query and its values separately and binds them in order. SELECTs should return their rows, and INSERTs should still record the new id for later use.

Right now this module holds the connection string strConn, and UltimoIDInserito just stores the id in ultimoID. Callers probably build their SQL by string concatenation and go through whatever existing query helpers the project has, so an apostrophe in a value or a locale-formatted date ends up malformed in the statement. I'll add one function that opens a connection on strConn, binds the values, and always closes the connection in a Finally. OleDb ignores parameter names and binds by position, so naming them @p0, @p1 and so on only documents the order; a ParamArray makes the order at the call site explicit. A query whose trimmed text starts with SELECT (case-insensitive) is filled into a DataSet and returns Tables(0). Any other query runs through ExecuteNonQuery and returns an empty DataTable. If the text contains "INSERT INTO", I read @@IDENTITY on the same open connection, because that value is scoped to the connection, and pass it to UltimoIDInserito.

Some edge cases. The INSERT INTO check is case-sensitive, so a lowercase insert won't record its id. A Nothing value probably needs to be passed as DBNull.Value by the caller. Existing call sites still need converting one by one. Tests should pin down that a value with an apostrophe round-trips, that parameters bind in the given order, that an insert updates the last id, and that an UPDATE returns an empty table.